The common-controls data grid misbehaves in several small ways. Subscribers to its StyleChanged event are never notified when the style changes. Setting AllowKeyDelete to true more than once makes a single Delete press act several times. Clicking in the checkbox column while the bound view has no rows can fail. Building table styles also leaks a graphics object each time. The grid should raise its style events, act once per Delete press, ignore checkbox clicks on an empty view, and release its resources.

The grid overrides OnStyleChanged to copy its formats into the current table style, but it never calls base.OnStyleChanged. The base class therefore never raises StyleChanged, so anything hooked to that event stays silent, probably including the grid's own DataGrid_StyleChanged handler. I'll keep the format copy first and then call the base method. The AllowKeyDelete setter adds DeleteKey_KeyDown whenever the value is true, so setting it to true twice leaves two handlers attached. I want to avoid tracking extra state, so I'll remove the handler just before adding it; removing a handler that isn't attached does nothing, and the result is exactly one subscription. The checkbox toggle in the mouse handling checks columnIndexForCheckBox >= 0 and dv != null, then indexes into the view. With an empty view there is no row to toggle, so I'll also require dv.Count > 0.

In each of the three places that build a DataGridTableStyle from a table (g, g1, g2), a Graphics object is created and kept past the column loop, which probably uses it to measure text for widths. I'll dispose each one once its loop ends, before DataGrid is set and the style is added. Tests should check three things: setting AllowKeyDelete to true twice still deletes a single row per Delete press, a StyleChanged subscriber is called, and a click in the checkbox column on an empty view does not throw.